The kernel we build for Azure OpenAI always uses the connectors' own default HTTP client. We can't apply our own timeout, and we can't route the chat completion and embedding calls through a client from our IHttpClientFactory setup. Long completions may hit the default timeout, and we lose the handlers and configuration we register centrally. We want to be able to hand the factory an HTTP client source and/or a timeout, and have both the chat and embedding connectors use them. Callers who pass nothing should see no change in behaviour.

Right now KernelFactory has only a parameterless constructor that creates a builder via Kernel.CreateBuilder(). The chat completion registration calls AddAzureOpenAIChatCompletion with deployment, endpoint, key and apiVersion. The embedding registration calls AddAzureOpenAIEmbeddingGenerator with deployment, endpoint and key. Neither passes an HttpClient, so each connector creates its own, and nothing from our DI setup or a configured timeout reaches it.

I'll keep the parameterless constructor and add an overload that takes an optional IHttpClientFactory and an optional TimeSpan timeout, chaining to the existing one so the builder is still created in one place. If both are null, I leave the stored client null. Passing httpClient: null to the Add* extensions should mean the connector falls back to its default, which keeps old behaviour intact, though I should confirm that in the Semantic Kernel overloads. If a factory is given, I call CreateClient(). If only a timeout is given, I new up an HttpClient. In either case the timeout, when present, overrides the client's default. One client shared by both connectors is fine, since HttpClient is meant to be reused. I'm not disposing the new HttpClient I create when only a timeout is given; the kernel outlives the factory, so it probably shouldn't be disposed there anyway.

Callers that want the timeout or factory need to switch to the new constructor, and those call sites probably live in the DI or startup code, which I still have to look at. I need System and System.Net.Http usings. Tests should check that with no arguments no client is passed. They should also check that a factory's client is used and gets the timeout applied when one is given. Finally, a timeout alone should produce a client with exactly that Timeout, and the same client should reach both the chat and embedding registrations.